The Exchange calendar import code uses cryptic single-letter names in a few places. The loop variable over calendars is `w`, and the `Group` extension methods that set up the default group and the per-calendar groups call their receiver `p`. Readers have to work out what these stand for, especially in the method that builds activities, where `w.Calendar.Name` and `w.Items` appear. Rename them to descriptive names so the import logic reads clearly. Behaviour, colours, display names and SourceId assignment must stay exactly as they are.

The import method walks `items`, a sequence of entries that each pair a calendar with its items. For each entry it builds a group, either through `ToDefaultGroup()` or through `ToGroup(name, color)` using the calendar's name and color, then iterates the entry's `Items`. The loop variable is `w`, which says nothing about what it holds. The two private extension methods `ToDefaultGroup` and `ToGroup` take a `Group` named `p`. That name is probably a leftover, and it hides that the methods mutate and return the group they are given. Nothing is broken. This is purely a readability problem in code where the SourceId rules, such as calendars with the same name sharing a SourceId, already need careful reading.

I'll rename `w` to `calendarWithItems`, which describes exactly what each element carries. I'll rename `p` to `group` in both extension methods. Inside the loop body a local is already called `group`. The extension parameter is in a different method, so there is no clash. I considered a shorter name like `calendar` for the loop variable, but it would read badly as `calendar.Calendar.Name`. I'll leave the inner `i` alone for now to keep the change small. The comments stay as they are because they describe behaviour, not names.

Every assignment keeps the same value. The default group still gets "Default Calendar" as DisplayName and SourceId, and the RGB color (00, 250, 154). Named groups still fall back to that color when `color` is null. DisplayKey still copies DisplayName. These are private methods and a local variable, so no callers elsewhere need updating. Existing tests on group names, colours and SourceIds should pass unchanged, and no new test is needed beyond confirming it compiles and those tests stay green.